Several local variable names in the device-lookup helpers don't describe what they hold. In the Mac-based 搜索设备 and both 搜索组节点下子节点是否存在 overloads, a variable is named as a list of groups, but it actually holds Module nodes or a group's children. A typo sits in `_lsit_XmlNode`. The address-based 搜索设备 stores its hex address string in a vaguely named `_str变量`. These names mislead anyone reading or changing the lookups. I want the names corrected so each one says what it holds, with no change in behaviour.

The Mac-based 搜索设备 calls GetElementsByTagName("Module") and stores the result in `_node_Group_List`. It then loops over that list and returns the first node whose Mac attribute equals strMac. Both overloads of 搜索组节点下子节点是否存在 reuse the same name for `mXmlNodeGroup.ChildNodes`. Those are the children of a group, which are probably module nodes, not groups. The method that builds a List<XmlNode> from `_Node_Module_List` names its list `_lsit_XmlNode`, which is a misspelling. The UInt16 搜索设备 puts the result of Class_常用.得到_十六进制字符串(地址) into `_str变量` ("variable"). It then splits that string with Substring(2) and Substring(0, 2) to call another 搜索设备 overload. None of this is wrong at runtime. It just makes the reader think the code walks group nodes, or handles some unnamed value.

I'm renaming in place: `_node_Group_List` to `_node_Module_List`, `_lsit_XmlNode` to `_list_XmlNode`, and `_str变量` to `_str地址`. I'm not pulling the repeated lookup loops into a shared helper. I'm also not touching the unguarded Attributes.GetNamedItem(...).Value calls. Either of those would change behaviour, and this pass is meant to stay purely cosmetic. The new `_node_Module_List` differs only in case from the existing `_Node_Module_List`. C# treats those as distinct identifiers, so there is no clash. Each one is a method-scoped local, so nothing can shadow the other.

The same kind of cleanup fits elsewhere in the project. The hex loader's `偶地址` is really the address of each byte, so it becomes `字节地址`. The module-node builder has a local named `Class_设备` that shadows its own type name, so it becomes `默认设备`, matching the comment about default calibration values. The reply handler's byte array is called `str` and becomes `版本数据`. `包索引ip` becomes `已发包地址`. The static field `mClass_IT485协议` holds a Class_IX485协议, so I'll rename it to `mClass_IX485协议`. Unlike the locals, that field is public static, so every reference across the project has to be updated with it. I'll rely on the compiler to catch any I miss.

Because nothing observable should change, I don't need new tests. Existing behaviour should be pinned down instead. Looking up a device by Mac should return the same Module node as before. Checking a group for an ID should still ignore case in the string overload and stay case-sensitive in the node overload. A UInt16 address should still split its hex string the same way. A clean build is the main check, especially for the renamed static field.